In the one-process workflow, several step buttons are wired to the wrong actions. For example, the survey-info and title-OCR steps run unrelated commands. The adjoining-parcel step and the standalone "Adjoining Parcel" command should both open the same dialog flow. Saved blank values for the predefined label, the adjoining text and the lot number should leave the dialog's current values alone, the same way every other restored dialog behaves.

Right now OpenAdjoiningParcelAsync and RunAdjoiningParcelFromWorkflowAsync both forward to RunAdjoiningParcelWorkflowAsync. The workflow's ShowAdjoiningParcelAsync handler points at a separate ShowWorkflowAdjoiningParcelAsync. That leaves the standalone and workflow paths with different names and possibly different behaviour. I want one entry, ExecuteAdjoiningParcelWorkflowAsync, used by the handler table and by both wrappers here. The standalone call passes null with a null-forgiving operator, which suggests the parameter is declared non-nullable. I still need to check that the method copes with a null state, by skipping the restore and opening a fresh dialog, rather than dereferencing it.

Restoring state uses a local ApplyWhenNotEmpty. The report-folder code uses a similar SetIfNotEmpty. Instead of keeping parallel copies, I'll use one shared SetIfPresent. It applies a value only when string.IsNullOrWhiteSpace is false, so whitespace-only saved values also leave the dialog unchanged. That may be stricter than the old helpers, which I should confirm. Rows are still cleared and replaced, not merged. Tests should check that blank or whitespace labels keep the dialog's defaults, that non-blank ones overwrite them, and that the standalone command opens the dialog without a saved state.